The document windows and the main form use inconsistent, vague names for shared members. Examples are a generic "update commands" entry point and a "set modified" call whose real job is to switch save availability. The main form's renamed API should be used everywhere, and document-side code must follow so the project still builds.

In this file, the document window's handlers cast ParentForm to MainForm. When the cast succeeds, they call a.UpdateCommands() in two places and a.SetModified(e.Modified) in one. MainForm is changing its surface. Command refresh is being consolidated under UpdateCommandStates, which its MDI-child activation handler now also calls instead of UpdateRibbonForActiveDocument. The modified flag is exposed as SetSaveActivationStatus, a name that says it toggles save activation. Once MainForm drops the old names, these calls stop compiling, so I retarget them to UpdateCommandStates and SetSaveActivationStatus. I keep the null check on the cast and the argument passed as is. I'm not adding forwarding shims on MainForm, because two names for the same action is the confusion this work is meant to remove.

The sibling files add using aliases for AppGlobals, ItemEventArgs and ModifiedEventArgs. I add the same set here. Then the event-args types and globals resolve through one consistent mapping, probably because the underlying types now live in App.Config and Applicazione.Global. Other callers of the old MainForm names still need a look. Behaviour should not change, so a test should confirm two things. A modified-state event on a document still enables or disables save on the main form. Activation and selection changes still refresh the command states.